The XML save routine writes straight into the target file. Another process polling that file, such as MachineSPC reading its command file, can open it half-written and fail or get a bad object. Readers should only ever see a complete file, old or new.

Right now the save routine opens a FileStream on Path itself with FileMode.Create and serializes into it. The file is truncated first and then grows as the XmlSerializer writes, so any reader that polls the same path in that window sees a partial document. The other program's Tick currently guards its LoadXML with a Try/Catch that just retries on the next tick. That hides the race rather than removing it. I'd rather fix the writer so the reader can go back to a plain LoadXML call.

My plan is to serialize into Path & ".tmp", close the stream, delete Path, and then move the temp file onto Path. File.Delete does nothing if the target does not exist yet, so the first save still works. The delete-then-move pair leaves a short moment with no file at all. A reader that checks for existence probably just waits for the next tick then, which is far better than reading a truncated file. A test should save repeatedly while a reader loads in a loop and confirm the reader never hits a parse failure. It should also confirm no .tmp file is left behind.